Some item and stage behaviour goes untested, and some of it does not work in the test stage. The AttackDamage and ElectricShock items should hurt the monsters, but nothing checks that they do. Mission 102 should end with a boss fight: the HP bar counts the boss down to zero, a question coin appears, and touching it gives the boss coin that the result screen counts. The coin mouse should pick up dropped coins, and the gold should show up in the result. Each of these should work in the stage scene and be covered by a test.

The item theory builds its team inline today. It clones the first table row and the first user character for each item, sets type 3, the attack type, power 30, duration 3 and a slot from 2 upward, then answers the gameinfo and userinfo requests. StartFirstMission always clicks ListMission_item_000000. For ElectricShock the only check is that the monster's Stand animation is slowed to 0.01. Nothing checks damage, so an item whose whole effect is damage has no test, and ElectricShock's hit could be lost without anyone noticing.

Going by its comment, MonsterManager.AllMonsterSkillDamage sends monsters a skill damage message. MonsterActor has no handler for that message, so those hits probably go nowhere. The simplest correct fix is a handler that passes the parameters straight to OnDamage, so a skill hit counts the same as a shot. A separate damage path would only drift away from the gun's. On the stage side, Stage_1 has no boss. BossEvent_N is an empty root object outside the stage. I want a boss on line 2: one extra stop with no group at the end of the path, and the boss placed under BossEvent_N inside that line's stage object. Both stage builders also need to load the item prefabs, or the coin mouse has nothing to spawn.

For the tests, I am moving the team setup into a static helper so that the coin mouse test can reuse it. I am not copying the JSON code a second time. StartFirstMission gets an optional mission item id that defaults to "000000", so existing callers do not change and the boss test can pass "000001". In the theory I am adding 207, AttackDamage, to the second row. Its check is that the monster's nowHP drops by exactly 30, the power set on the item. ElectricShock keeps its slow check and also expects exactly a 1-point hit, so the expected damage is pinned down and not just "some damage".

The boss test turns AutoPlay on and runs single frames until the BossValue label reads "0/2200", the boss's 2000 HP plus 10% at level 2. The loop stops after 3000 frames, so a broken fight fails the assertion and does not hang. It then turns AutoPlay off, since AutoPlay's shots would otherwise go on firing. It places a stationary touch at the screen position of question_coin for 10 frames and clears the touches afterwards so they do not leak into later frames. Then it checks that the result popup reads "MISSION CLEAR" and that Label_Coin_Count shows "1" after going on to level-up.

The coin mouse test uses only item 210. It lets AutoPlay run until a "Coin" object exists, with a limit of 600 frames, and then sends OnClick to the first skill icon. After 1500 frames it goes to the result screen and expects Label_Gold_Count to read "200", the first group's two coins. That number depends on AutoPlay shooting only monsters and never the coins. Otherwise the gun could collect the coins and the test would pass without the mouse doing anything. I still need to confirm this in the shooting code. The exact gold figure also depends on the coin value in the data files, which I should look at before relying on it.

The item theory should still clear Engine.Exceptions at the start and assert that it is empty at the end, so that errors in the new prefabs show up. The boss test also checks the new scene layout indirectly, because the player only reaches the boss if the added empty stop and the stage activation on PathMove.InitStageActive are correct.